When a table has two or more visible lookup columns that point at the same lookup model, the generated form code declares the same lookup collection variable and the same DAO variable once per column. The emitted source then fails to compile because of duplicate local declarations. Each shared lookup should be declared only once, so that tables with repeated lookups generate code that builds.

Today this generator writes the init method with two passes over model.Table.Columns. Both passes filter on Lookup != null and !IsHidden. The first writes an ICollection local named after tableColumn.Lookup.Model.CollectionClass.InstanceVariableName, and the second writes a DAO local named after tableColumn.Lookup.Dao.InstanceVariableName inside the try. Because the names come from the lookup model and not from the column, two columns sharing a lookup produce identical declarations. I will keep one Hashtable of names already emitted and skip any column whose name is already in it, adding the name when I emit it. One table can hold both kinds of name because a collection name and a DAO name should not collide. The sibling generators (the VB edit page, the search code-behind, the WinForms edit form and the list page) have the same bug and get the same guard, each using its own filter.

I am only touching the declaration passes. The later loops that fill the collections and bind the drop-downs still run once per column, and each column needs its own binding. Whether the fill call now assigns the shared collection twice still needs a look. It would be harmless, but it is worth checking. A test should generate code for a table with two visible columns on one lookup model and assert that each name is declared exactly once. A hidden column sharing that lookup should not change the result.